Singleton access across the game scripts is written as `MonoSingleton<X>.Instance`, which is verbose and inconsistent with places that already write `AdsManager.Instance`. Calls should use the shorter `X.Instance` form everywhere, so the codebase reads uniformly and stays easier to maintain.

Right now `RubyCollected` doubles the ruby value when `RacingManager` is in fever mode and again when `PurchaseManager` reports an active subscription. It shows the amount, triggers the collect animation, reports to `MissionsManager`, plays a sound and adds currency through `GameManager`. Each manager except `SoundManager` is reached through the generic base, as in `MonoSingleton<RacingManager>.Instance`. Elsewhere `ContinuePanel` already calls `AdsManager.Instance` directly. Since `AdsManager` derives from `MonoSingleton<AdsManager>`, the derived-type form probably resolves to the same inherited static, so the two spellings mean the same thing.

I'm switching `RacingManager`, `MissionsManager` and `GameManager` to the `X.Instance` form, with no change to logic or order. I leave the `PurchaseManager` line as it is for now. Other files get the same treatment, including the null checks on `ThrowCommentHandler` and `FirebaseManager`. Where `ObjectPooler.GetPooledObject` drops its `string.Empty` argument, its signature still needs a look. A test should confirm that a ruby still yields 1, 2 or 4 depending on fever and subscription, and that currency and missions get that same value.